The destroy hint animation on a cube does not play its own motion. Its vertical bob follows the fall-jump animation's values rather than its own, so the cube is offset by the wrong amount. Also, stopping a cube whose hint state is 8 resets its scale but leaves that state set. Each hint should run from its own values and stop cleanly.

In the per-frame sniff update, the branch for the destroy hint switches on sniffFallJumpScaleTimes. It computes the vertical offset, tileHeight * (1 - amount), from sniffFallJumpWScaleAmt. Its phases, though, step sniffDestroyScaleAmt. The start routine that sets _sniff = 7 initialises the stage-jump fields instead of the destroy ones. So the destroy fields are never reset, the phase counter belongs to another animation, and the position comes from whatever the fall-jump amount happens to hold. I'll switch the update to read sniffDestroyScaleTimes and sniffDestroyScaleAmt. The start routine needs to set sniffDestroyScaleDirection, sniffDestroyScaleAmt = 1 and sniffDestroyScaleTimes = 1. I won't add special cases; every read and write should come from one set of fields. I'll also fix the comment's example figures to match this animation's range.

Separately, the stop routine handles _sniff == 8 by resetting localScale to 1 and returning early. _sniff stays at 8, so the update probably keeps driving that hint. I'll clear _sniff to 0 before returning. A test should start the destroy hint and check that the cube's offset follows sniffDestroyScaleAmt. It should also check that stopping a state-8 hint leaves _sniff at 0 with scale 1.